In the tournaments scene build, the tournament page's top-ranker name text does not sit inside the page's "topRanker" panel. Toggling or laying out that panel therefore leaves the name behind. The name should be part of the top ranker's panel so the page shows it in the right place.

The Tournaments scene builder creates the list and players views, takes the single TournamentPage, and wires its collection view. It registers the row templates for the blinds, prize pool and prize-pool players lists. Nothing puts topRankerNameText under the page's "topRanker" child, so the text stays wherever it happens to be in the hierarchy. Anything that shows, hides or lays out the top-ranker panel will probably not affect the name.

I will reparent topRankerNameText's transform to Child(page.transform, "topRanker") right after the collection view is assigned. I pass false for worldPositionStays so the text takes on the panel's local layout and does not keep its old world placement. This is the same child-lookup approach the players view already uses. I will also extend the method's comment to say that the top ranker gets its panel. The new TournamentPageTests opens page 11 against a stubbed GetTournamentInfo reply and checks the name, the levels, the prize split, and the double-buy-in registration request. It is probably worth checking that the page still builds and opens cleanly with the text moved.